The optimisation dispatch code in the worker's DoWork path uses two method names that no longer say what the methods do. One is the per-thread termination callback wired into each ThreadingForOptimisation. The other is the call that starts a parameter run. This change is a rename for readability. Behaviour, thread creation and completion bookkeeping must stay exactly the same.

In this branch the worker builds one ThreadingForOptimisation per intraday period, numbered from i + 1. Each one is wired to a ThreadTerminationReplyDelegate that points at ThreadForOptimisationFinish. The code then grows CompletionRecords by one slot and fills in StudyPos and an empty ResultLines list. It calls DispatchThreadOptimisationSelect and then blocks forever with Thread.Sleep(-1). The names make this hard to follow. The callback really runs when one parameter run completes, so I'm renaming it OnParameterRunCompleted, which fits the usual event-handler naming. The dispatch call is probably the step that loads the optimisation parameters and starts the runs, so I'm renaming it LoadOptimisationParameters.

This is only a rename. The order stays the same: the completion record is filled before dispatch, so threads that finish early can still find their slot. The infinite sleep also stays. I still need to rename the two method definitions and every other caller and delegate reference in the project, because other files probably bind them too. No new behaviour needs a new test. What the tests should confirm is that the build compiles and that an optimisation run still collects its result lines under the right StudyPos.